The SQL criterion builders in LRDisplay are harder to read than they should be. Loop variables get copied into scratch variables declared at the top of the method, and the same value is called `x`, `parameter` and `criteria` in different branches. Related builders have misspelled or confusing counter and array names. Tidy the naming so each builder reads clearly, without changing the SQL that any of them produces.

In this builder, `parameter` and `criteria` are declared at method scope next to `parameters` and `itemNumber`. Each multi-word case loops with `foreach (string x in parameters)` and first copies `x` into one of those scratch strings. The "all" and "words" branches copy into `parameter`. The negated branch, whose SQL starts with "st.value is null or ", copies into `criteria`. That copy does nothing, and the two names for one concept make the branches look different when they work the same way. I plan to name the loop variable `parameter` directly in every loop and drop both method-level declarations. C# scoping allows this because once the outer `parameter` is gone, several separate foreach loops can each declare their own `parameter`. Keeping the outer variables and removing only `x` would also work, but it leaves method-level state that nothing needs.

The escaped `value`, the split on a single space, and the `itemNumber` countdown that decides where "and " goes all stay as they are. The output for empty or repeated-space input therefore does not change. The same cleanup applies to the sibling copyName builder. The other builders get renames such as `theseFilesnamesCount`, the caption arrays, `cityWords`, and the removal of the `tempFilter` copies. A test should generate SQL for each operation with single-word, multi-word and quoted inputs, and assert that the strings match what the code produces today.